The framework chrome still pulls its colours from the older styling names: header, window background, frame border, menu bar, menu hover and sidebar shortcut highlight. The rest of the UI is moving to the newer semantic palette, where colours are named for their role, such as header primary/secondary, default task background, hover for menu and navbar, and button outline. Until the framework colours follow the same palette, themed headers, menus and window backgrounds drift from the task content and the sidebar. I want the framework appearance colours taken from the new semantic styling colours so the whole window looks consistent.

Right now this controller fills AppearanceManager.Colors from StylingController.Instance.GetNamedColor with the legacy names. FrameColor goes to both header back colours. WindowBackgroundColor goes to the window background and FormBorderColor to the frame border. MenuBarColor feeds the menubar back colours, and MenuActivatedColor feeds both the menubar hottrack colours and the sidebar shortcut-link highlight. Other controllers are being switched to role-based names too. The section binding sets the sidebar to DefaultTaskBackground instead of LightGray, and the shortcut and window list boxes take ButtonOutline instead of LightBorder. So the framework should use the same vocabulary, or the chrome will keep the old look.

The mapping I'm going with: header back colours take HeaderPrimaryBackColor, the window background takes DefaultTaskBackground (which matches the sidebar), the frame border takes HeaderSecondaryBorder, the menubar takes HeaderSecondaryBackColor, and both the hottrack and shortcut-link highlight take HoverMenuAndNavbar. I'm keeping the chained assignments and the existing order, because the comment warns that later entries replace earlier ones by name. The hard-coded entries stay as they are: white header forecolor, the fixed sidebar back colour, white shortcut-link back colour and the disabled button forecolor. The comment says those fixed colours don't follow a theme change, and widening that is a separate decision.

I'll still need to confirm that every new name exists in Styling.Colors and has a value in each theme the controller can load. A missing entry could leave a blank or default colour in the header or menubar. Any remaining uses of the old names elsewhere should probably move over in the same effort. A test should load a known theme, then check each framework key against GetNamedColor for its new semantic name. It should also check that paired keys, like backcolor and backcolor2, resolve to the same value.